In the energy HUD update, the method copies the static `_arc` field into a local `arc` just to toggle it active and set its time. This indirection adds noise without purpose. The update should read and act on the field directly, with unchanged behavior.

The update routine first ensures `_arc` exists and belongs to the current stamina image, calling `Create(stamina)` when `_arc` is null or `_stamina` differs. It then stores `_arc` in a local `arc` and uses that local twice: once to activate the game object if `activeSelf` is false, and once to call `SetTime` with the remaining/total ratio and the boost or fatigue colour. Nothing between the copy and the two uses reassigns `_arc`, so the local is a plain alias with no purpose. I'll drop it and use `_arc` at both sites.

Since `Create` has already run before the alias is taken, dropping it keeps the same reference being used. The colour choice, the `BoostSeconds` versus `FatigueSeconds` total and the rebuild condition stay as they are. No other code needs to change. A test, if any exists, only has to confirm the arc is still activated and given the same fill and fraction per phase.